When the native scanner fails to start its capture session, the failure is silently swallowed, so the consumer of the scanner widget never learns that scanning did not begin. Start failures should reach the widget's ErrorHandler so callers can react or inform the user.

Right now the start path runs on the UI thread through ThreadHelper.RunOnUIThread. It calls nativeScanner.StartScanning() and throws an Exception with "Failed to start capture session" when that returns false. A bare catch then discards it, and the comment even says ErrorHandler is not called from here. Both a false return and any exception thrown by StartScanning itself vanish, and the widget simply sits idle.

I want to keep the existing try/catch and, in the catch, pass e.Message to ErrorHandler. I copy the delegate into a local first and null-check it, so an unsubscribe between the check and the call can't throw. The call happens inside the UI-thread lambda, so handlers get it on the UI thread, which is probably what UI callers expect. The comment gets updated to match. A test should make StartScanning return false and assert the handler receives "Failed to start capture session". It should also confirm that nothing throws when no handler is attached.